The service methods for attachments and reports, and probably others, are getting a consistent cancellation parameter name, and this report overview load still passes its token under the old argument name. It needs to use the new name so the code keeps compiling and cancellation still reaches both calls.

The load method awaits AttachmentsService.GetAttachments and then ReportService.GetAllReports one after the other. Each call passes its token by the named argument `cancellation`. The service signatures are moving to a single parameter name, `cancellationToken`. Another view model already calls GetAttachments as `cancellationToken: CancellationToken`, where it used to use a capitalised `CancellationToken:` label. So the name here no longer matches, and because C# binds named arguments by name, this call site would fail to compile. I keep the named form, rather than switching to positional, because it stays clear if the optional parameters are ever reordered.

Only the argument labels change here. The local `cancellation` variable, the sequential ordering and the SystemAttachmentTemplateGate filtering step all stay as they are. Every other caller of these two methods needs the same rename; the full build will show which ones are left. A test should check that cancelling the token during loading stops the load, so the token really reaches both service calls.